The registry write helper opens or creates a subkey to store a value, but it never releases that key handle afterward. Every write leaks a native handle until finalization. Each write should close its key once the value is stored, so repeated writes do not pile up open handles.

Right now the write path calls rootKey.CreateSubKey with StripHive(keyName) and ReadWriteSubTree. If the result is not null, it calls SetValue with the caller's valueKind, and then it just drops the RegistryKey reference. RegistryKey wraps an OS handle, so the handle stays open until the garbage collector finalizes it. That happens at no fixed time, and a burst of writes can hold many handles open. The fix is to wrap the key in a using block so it is disposed deterministically. I prefer this to an explicit Close in a finally block: it is shorter, and it still disposes the key when SetValue throws because the value does not fit the kind. A using over a null result is harmless, so the null check stays inside the block. I'll update the comment to say the key is disposed.

rootKey itself is not created here, so who owns and disposes it still needs a look. A test should write many values in a loop and confirm the process handle count stays flat. It should also check that the value kind is unchanged and that the exception still surfaces on a kind mismatch.